Our XML-backed dictionary helper can look up entries by group and key, but it has no way to turn Chinese text into plain pinyin. We need Chinese characters converted to lowercase, toneless pinyin using the pinyin table kept in the XML document, with all other characters left exactly as they are.

The class holds an XDocument in _document and exposes lookups such as GetDictionary(group, key), which goes through GetDictionaryList(group). The pinyin data is shaped differently from the dictionary groups. It is a root of Item elements, where Key is the pinyin syllable and Value is a string of every character that reads that way. The existing lookup works on one key at a time, so it does not fit. I'll add a method that builds a char-to-pinyin map by walking each Item's Value string and keeping the first Key seen for each character. That handles characters with more than one reading in a predictable, document-order way.

The conversion maps each input character through the table and copies anything missing unchanged, such as digits, Latin letters and punctuation. Null or empty input returns an empty string. The map is rebuilt on every call, which is acceptable for now. Tests should pin down mixed text, the first-match rule for duplicated characters, and empty input.